The Amazon S3 command editor does not match the APIs it calls. Its change-tracking code records edits to the connection, bucket and "use default bucket" settings under shared property-name constants. Those constants do not line up with the command's own members, so change records may be misattributed or fail to resolve. Its file-browse call also passes a parameter list that the file browser dialog no longer accepts. The editor should build again, record changes under the command's real property names, and open the browser with the same behaviour as before.

When the S3 command control collects property changes, it compares its own state with the command. If the data connector definition, the bucket name or the use-default-bucket flag differs, it adds an entry keyed by `PropertyNames.ConnProps`, `PropertyNames.CommandTableName` or `PropertyNames.CommandUseDefault`. Those keys have generic, table-oriented names that do not match the members on the S3 command. I'll key each entry with `nameof` on `AmazonS3CommandBase` (`DataConnectorDefinition`, `Bucket`, `UseDefaultBucket`). That ties the name to the actual property, so a rename breaks the build instead of silently producing a stale key. Keeping the constants would leave the mismatch in place. The four-argument and three-argument forms of `AddItem` stay as they are; only the key changes. Whatever reads these change records probably resolves them by property name, and that still needs a look to confirm the new keys are what it expects.

The file browse helper calls `FileBrowserDialog.ShowDialog` with library-oriented named arguments: initial library selection, several messages, container creation, go-up-beyond-root and a folder description template. The dialog's signature now takes `requireFile`, `allowEmptyRoot`, `defaultName` and `owner`. I'll map `allowFiles` to `requireFile`, pass `false` for `allowEmptyRoot`, `string.Empty` for `defaultName`, and the owning window for `owner`. The old null messages and the false container flag have no counterpart, so they are dropped.

A test should edit each of the three settings and check that the recorded entry carries the expected name and the old and new values. It should also check that an unchanged control records nothing. For browsing, it is worth confirming by hand that the browser still opens over the right window, and that it behaves correctly in both file and folder modes.